On the letter-writing screen, tapping a second letter while one is still being drawn starts another drawing alongside the first, so the strokes of both letters get drawn together. A new tap should replace the letter in progress, so that only the most recently tapped letter is drawn. Otherwise the screen shows a muddle that no longer matches the letter the user picked.

Right now each letter button's onClick listener calls StartCoroutine(_drawLine.OnClickButton(letter)) and throws away the returned Coroutine. Nothing tracks a drawing already running, so a second tap starts a second coroutine that runs concurrently with the first. Both keep adding strokes. I could make DrawLine guard itself against re-entry, but that would need changes in another class, and I would still need a handle to stop the old run. The simpler fix is local: store the running Coroutine in a field, stop it if it is non-null before starting the new one, and assign the new one. Stopping a coroutine that has already finished should be harmless. I still need to check whether DrawLine clears strokes that were partly drawn when a new run begins, since stopping the coroutine does not remove them.

The test should tap "a", wait briefly, tap "c", wait long enough for drawing to finish, and then assert that exactly one stroke line remains and that it is c's stroke, the 17-point one.